Many of the mod's state fields have names that don't describe what they track. The turnout-gear toggle lives in a field called "reward paid". Searchlight and night vision are stored in "extraction done" and "loading model". Which piece of equipment is out sits in a "revive count", and the victim's death in a plain lowercase flag. So the equipment, helicopter and getaway code reads as if it handled rewards, cutscenes and camera switches. That makes the logic hard to follow and easy to break. The fields should be named for what they actually represent, with behaviour left exactly as it is.

Right now this file drives the gunman boarding and getaway sequence, builds the equipment and helicopter menus, and handles the equipment choices. It works, but the names say something else. Picking option 4 in the equipment handler flips IsRewardPaid and, when Unit is 3, swaps the player's clothing component through a native call. So that flag really means the player is wearing turnout gear. The same handler writes 1 to 4 into ReviveCount and sets IsSecondaryMissionActive, which means "which tool is out" and "a tool is out". The stretcher prop is stored in MissionProp. In the helicopter menu, IsExtractionDone and IsLoadingModel pick the searchlight and night-vision labels, and the searchlight and night-vision handlers toggle those same flags. IsCameraSwitched controls the follow/unfollow entry. UpdateBoardingSequence and UpdateGetaway branch on pedKilled, which tracks whether the victim died.

The cause is only naming. The field declarations use generic labels that never matched how the fields are used. Each reader has to rebuild the meaning from the side effects. For example, you have to notice that a "reward" flag is what changes the outfit.

I'll rename the fields at their declarations and update every use, rather than adding comments next to the old names or wrapping them in properties. Comments go stale. Properties would leave two names for one piece of state, and the misleading name would stay in the code. The new names come from what each field gates: IsVictimDead, IsOnCall, IsWearingTurnoutGear, EquipmentInUse, IsEquipmentOut, StretcherProp, IsSearchlightOn, IsNightVisionOn and IsFollowing. While I'm in the declarations, I'll rename the rest the same way: IsTreating, IsHovering, PilotPed, MenuKey, PatientStatus, CallChoice and LastCallChoice. The getaway backup code currently checks IsCallPending before giving the drive order. As far as I can tell from the other uses, it really means the player is on a call, so it becomes IsOnCall.

The risk is a missed or wrong rename. The compiler catches any name I forget, because the old identifiers will no longer exist. It will not catch a field mapped to the wrong new name, which would still compile. So I have to check each mapping against how the field is used.

Equipment case 4 is a good check. The menu label test and the toggle must both use IsWearingTurnoutGear, or the put-on and take-off entries fall out of sync. Also, that branch sets EquipmentInUse to 4 only when the gear goes on. The take-off branch never resets EquipmentInUse. That stays as it is, since I'm not changing logic.

Other files use the same fields, so every reference there has to be updated together with this file. That includes the declaration file, the helicopter option handler, the healing tick and health panel, and the boarding and getaway code here. Any config loading or key handling that reads the old key field probably needs the same treatment.

There are no automated tests for this script, so the check is a build plus a pass in game. The build must succeed with no leftover old names. Then I'll walk through the behaviour. Toggling turnout gear must alternate the menu label and the outfit when Unit is 3. The searchlight and night vision must still toggle and show the right labels. Spawning the stretcher must still attach through OnPropTick. The gunman must still wander off after boarding if the victim is alive. The backup driver must still get the drive order when the player is on a call. If all of that matches current behaviour, the rename is done.